The calendar control's main code no longer compiles against the current internal APIs it depends on. The scroll-bar helper, the grid host, the content element, the grouping enum and the list-view orientation setting have all moved to new member names and types. The control file still uses the old ones, and some type names (brushes, horizontal alignment) are now ambiguous. I want this file brought in line with those APIs so the project builds again. Behaviour must stay as it is: snapshot rendering, layout refresh, in-place editing bounds, virtual list scrolling and group lookup should all work exactly as before.

Today this file calls several members that have been renamed elsewhere in the project. When it builds a snapshot bitmap, it creates a content element, gives it the grid host's row and column counts through `SetClientSize`, sets its bounds, and then renders it with `Draw`. `UpdateLayout` calls `scrollBars.Update()`, which reports whether the arrangement changed, and then `scrollBars.Restore()`. `ShowItemEditor` gets item bounds from `gridHost.GetItemBounds`. The grouping code compares against `GroupType.NoGrouping`. The virtual list view checks `System.Windows.Forms.Orientation.Horizontal`. None of these match the current shapes of those types, and that is the cause of the build failure.

My fix is to retarget each call to its current equivalent without changing the logic. For the content element, the member that now takes the row and column counts is `OnScroll`. The name is unclear for what amounts to setting the client size, so I keep the comment about giving the new element the same counts as the live view. Painting uses `PaintChildren` on the same `RenderContext` wrapped around `GdiGraphics`. For the scroll helper, `RefreshScrollers` returns the changed flag and `UpdateNavigationButtons` runs afterwards whatever that result was. I update the comment in `UpdateLayout` to name those two. Item bounds come from `gridHost.FindItemBounds`, and the empty-rectangle check after the offset stays as it is. `GroupType.NoGrouping` becomes `GroupType.None` in `GetGroupedItems` and in both the secondary and tertiary branches of the group collection switch.

For orientation, I drop the `System.Windows.Forms` qualifier. Inside `IxvoTran.Scheduling.WinForms` the bare name `Orientation` probably resolves to the scheduling library's own enum, which is what `listViewSettings.Orientation` now appears to return. That needs a quick check: the horizontal case must still zero `vPos` and the other case must zero `hPos`. A related file already aliases `Orientation` to the scheduling type, which supports this reading.

Some names now clash. `Brush`, `SolidBrush` and `HorizontalAlignment` probably exist both in `IxvoTran.Drawing` or the scheduling namespaces and in System.Drawing or WinForms. I could fully qualify every use, but this file uses them in many places, so aliases at the top to `System.Drawing.Brush`, `System.Drawing.SolidBrush` and `System.Windows.Forms.HorizontalAlignment` are less noisy and keep today's meaning. Another file does the same for `SolidBrush`. The `IxvoTran.Scheduling.Serialization` using looks unneeded now, so I remove it. If anything in the file still uses a type from there, the compiler will tell me.

This file is one part of a wider alignment. The scroll helper's appearance checks, the hit testing via `HitTest`, range handling via `GetRangeStart`/`GetRangeEnd`, and the timetable dates' `AutoSort` change are in other files. I have to make sure every caller of the old names across the project is updated as well, or the build will still fail.

Tests should pin down behaviour, not just compilation. A snapshot of the whole content should render with the same row and column layout as the live view. `UpdateLayout` should still return true exactly when the arrangement changes, and the navigation buttons should refresh either way. The item editor should open over the item, and should not open when the bounds come back empty. A virtual list view in horizontal orientation should keep only the horizontal position, and vertical should keep only the vertical one. With no grouping, `GetGroupedItems` should return null, and the secondary and tertiary group lookups should return null when those group types are none.